The player script and a couple of sibling behaviours contain redundant expressions: a zero vector added to a position, explicit float casts on stick input, and `as` casts after generic `GetComponent`. They make the code noisier to read without doing anything. The code should be cleaned up with gameplay behaviour left exactly as it is.

In `InstanceParticle` the spawn position is computed as the player's position plus `Vector3.up` plus `Vector3.zero`. Adding zero is a no-op, probably left over from an offset that was once tuned. Dropping it keeps the particle one unit above the pivot. In `Move`, `device.LeftStickX` and `LeftStickY` are cast to float before they are stored in float locals. Either those properties already return float, or they return a control type with an implicit float conversion, so assigning them straight to the locals should compile to the same thing. I still need to check which one it is before relying on that. The same kind of noise appears in `DJBehaviour` and `Speaker`, where `GetComponent<Animator>()` and `GetComponent<AudioSource>()` are followed by an `as` cast to the type they already return, so I am cleaning those up too.

I am only removing noise here. I am not restructuring anything, such as caching `Camera.main` or the animator state info, because that would go beyond a no-behaviour-change cleanup. A check should confirm that the particle still appears one unit above the player, facing `transform.forward`, with the 0.3 s cooldown. It should also confirm that stick-driven movement gives the same direction as before.